The taxonomy profiler misbehaves in several edge cases. With no active index, it stops initialising and never reacts to term store changes. Deleting a document's index entries throws when there is no index. A term rule that fails to parse leaves a null query in the rule set. Profiling can read the query list while a term change is rewriting it. A failed lookup of taxonomy names wipes every loaded rule. Disposing the profiler leaves its event handlers attached and the index open. It should degrade quietly, stay consistent under concurrent changes and release its resources.

Today, when initialisation finds no active index name, it logs "No active index" and returns. That return also skips the subscription of OnTermStoreChanged to taxonomyManager.TermSetChangeHandler and whatever setup follows it. So a profiler started without an index never picks up taxonomy edits, even though profiling itself does not need the index. I want only the InitLuceneIndex call to depend on having an index name, with the rest of initialisation carrying on. That leaves indexWriter null in this mode. Profiling already checks for a null indexWriter before adding to the index. DeleteDocumentIndex and DeleteDocumentIndexForListItem do not, so both need an early return when there is no writer.

The rebuild of the rule set clears queryList before it asks for the active taxonomy names. If that request fails, it logs and returns, and the profiler is left with no rules at all. Moving the clear to after the error check means a transient failure keeps the last good set of queries.

In the profiling path, searcher.Search returns indices, and the code then reads queryList[i] for each one. OnTermStoreChanged mutates queryList and the compiled searcher together, probably under the write side of queryMapLock. Profiling does not take the read side, so an index from one generation can be looked up in another, or hit a slot that was just nulled. I could take a snapshot copy of queryList, but the searcher's indices would still refer to whatever state it had at that moment. Holding the read lock across both the search and the index-to-Guid mapping keeps them paired. Building startFragment from the StringBuilder does not touch shared state, so it can stay outside the lock. The wiretap reader now disposes the reader it wraps, so the using block inside the lock still releases it. I should check that nothing inside the search path tries to take the write lock again.

TryParseQuery can return null for a rule that does not parse. For an added term, the code currently adds a LuceneQuery with a null Query and passes null to cs.AddRule. For a changed term, it swaps in a null query for the existing entry. The behaviour should match a full rebuild, where an unparseable rule simply matches nothing. For an added term that means skipping the add. For a changed term it means removing the old rule from cs and setting queryList[i] to null, which the existing null checks already allow. Removal now leans on the corrected deleted-count and purge logic in the rule-set class.

Dispose currently only traces. It should detach OnTermStoreChanged from taxonomyManager, and detach OnTaxonomyChanged from the authoring service if ServiceLocator returns one. Otherwise a disposed profiler keeps receiving events and stays reachable. It should also dispose indexWriter and fsDirectory when a writer exists, so the index lock is released. Both unsubscribes are harmless if the handler was never attached, which matters now that the no-index path also subscribes.

Tests should cover the following. A profiler built with no active index still reacts to a term added afterwards. Both delete methods return without throwing when there is no index. Adding a term with an unparseable rule changes no results. Changing an existing term to an unparseable rule stops it matching. A failed taxonomy-name lookup during rebuild leaves the previous matches intact. Profiling running alongside repeated term changes never throws or returns a Guid for the wrong term. After Dispose, firing a term change does not reach the profiler, and the index directory can be reopened for writing.